When a folder is dragged onto the tree and it holds a font file, the font does not come along. The folder node appears, but the font file is refused, even though the same file dropped directly onto the right place is accepted. Dropped folders should bring in everything the target root would accept, fonts included. Separately, importing images leaves bitmaps undisposed, both the intermediate ones and the final one, including on the error path. This probably keeps source files locked and wastes GDI resources over a long session. Images should be released once they are converted.

In the folder branch of the drop handling, a new TreeNode `tn` is built for the directory and given the parent's `imageFormat`. Its subfolders and files are then added recursively through `addNode(tn, …)`, and only after that is `tn` attached with `tree.Nodes.Add(tn)`. The existing comment says this order is deliberate: the recursive calls read the parent format from `tn.Tag`, not from the tree. That works for the format. The font check, though, climbs the parent chain to find the memory root, and while `tn` is detached that climb stops at `tn`. It probably never reaches the root, so the `.ttf` inside is refused. The fix is to attach `tn` before filling it. The format still comes from `tn.Tag`, so nothing is lost. I'll replace the old comment, because it would otherwise describe an order that no longer exists. I'd rather not make the font check take the root as an argument. Attaching first makes a detached subtree behave the same as one built node by node.

The image path creates `new Bitmap(path)` and then swaps in new bitmaps twice: a 32-bit copy `bmp32g`, and a rescaled copy when `width` and `height` are positive. Each swap drops the earlier bitmap without disposing it, and the final one is never disposed either. I'll hoist `bmp` above the `try` so the `catch` can call `bmp?.Dispose()`. It is null if the constructor itself threw. I'll dispose the old bitmap before the 32-bit swap, wrap the rescale so the unscaled source is released, and dispose `bmp` after `UnlockBits`. If the rescale constructor throws, `bmp` still refers to the already-disposed source and the `catch` disposes it a second time. That is harmless for a Bitmap.

The pixels are only read: they are copied out with `Marshal.Copy` before `colourConv`. So the lock should ask for `ImageLockMode.ReadOnly` rather than `WriteOnly`, which does not promise the buffer holds the image's existing pixels. `colourConv` takes `bmp` by ref, so I still need to check whether it ever replaces the bitmap. If it does, the unlock and dispose act on the replacement.

For the test, I'll extend the tree-edits test. It creates a `fonts` directory containing `f.ttf`, selects an existing folder, and drops the directory onto it. It then asserts that the new last child's first node is `f.ttf`. That pins down that a dropped folder brings its font along.